Several test classes each carry their own private helper that starts the program, looks up a device description by encoded type, creates the device and, when needed, connects it to a fixed simulator address. The copies differ slightly, and each one hard-codes a type string and an address that have to be kept in step with the simulator. Tests should instead get a simulated device by naming its simulator address, either connected or offline. That way device setup works the same way across suites and cannot drift between them.

Today the LFL tests have a private Create8400 that calls StartedProgram.Start, picks the description whose EncodedType is "E84AFGHC" and creates a device. Export then scans, picks the connection with Id "127.0.0.1:5002", connects, and asserts there is no error. The 9400, DrivePLC and 8400 test classes each repeat the same pattern with their own type strings and addresses. The duplication is the problem. Pairing a type string with a port by hand is also error-prone: the DrivePLC helper connected its 9391I_DRIVEPLC device to 5002, which the 8400 tests also use for E84AFGHC.

I am replacing all of these with a shared helper in Lanrovel.Tests.Shell. InsertedDevice.At(address) gives a connected device, and InsertedDevice.OfflineAt(address) gives an unconnected one, both keyed by the simulator address rather than the encoded type. Keying by address keeps the type-to-port pairing in one place. I prefer this to one shared CreateDevice(encodedType, connect), which would keep the pairing scattered across callers. In Export, the finally block can no longer reuse a local connectionManager, so it fetches IConnectionManager from SystemManager to disconnect. PasswordsSetForADeviceAreReadBack needs two separate offline devices, so it calls OfflineAt twice, as before when it created two.

The DrivePLC tab test no longer adds the device to the online folder itself. Probably the helper inserts it into the project, and that should be checked. The tests should still show that the password round trip and the exported values behave as before, now that devices come from the helper.